Placing a LIMIT_ON_CLOSE or MARKET_ON_CLOSE order through the Betfair placeOrders call does not work. The request body built for these two order types is not valid JSON, so the order never reaches the market. Both order types should produce a well-formed request with the same structure as the other order types, keeping the customer order reference, version and strategy parameters, so that on-close orders can actually be placed.

In clsBTMercato the request for each order type is built by string concatenation. For LIMIT_ON_CLOSE, the nested limitOnCloseOrder object (price and liability) is already closed before customerOrderRef is written. For MARKET_ON_CLOSE, marketOnCloseOrder (liability) is closed the same way. After customerOrderRef, only one brace is needed to close the instruction object before the array bracket. Both branches currently emit "}}]", an extra brace that leaves the JSON unbalanced. paramVersion, paramStrategy and the closing of params and the envelope then come after that broken point. The fix is to emit a single closing brace in both branches and leave everything else alone. I don't want to restructure the builder into a serializer here, because that would touch every order type and risk changing working requests. I should still check that the LIMIT branch and the others close their objects correctly.

On the parameter side, customerStrategyRef now defaults to an empty string rather than Nothing. That probably matters where paramStrategy is built from it, and I need to check how that code treats an empty reference versus a missing one. A test should build the request for each on-close order type and parse it as JSON. It should run with and without a strategy ref, and with a decimal comma in quota and liability. It should assert that instructions is an array of one object holding customerOrderRef, and that params carries marketId.